In remote-load mode, every store's import runs as soon as it is triggered, so many stores can import at the same moment and overload the service. We want a shared cap on how many imports run at once across all stores, set by the existing simultaneous-imports setting in the MGV ini. When no place is free, or the service is stopping, the import should be skipped and the caller told to retry later rather than blocking or failing.

Today the overload of RealizaImportacaoDeArquivos that takes the folder, history-copy flag, LojaTO, modoCargaRemota, macroMT1 and tipoPasta simply imports. In remote-load mode each store's worker probably calls it directly, so nothing limits concurrency across stores. I want a wrapper overload that reserves a place from a shared counter, InformacoesMGV.TotalImportacoesEmAndamento guarded by lockTotalImportacoesEmAndamento, compared with MgvIni.CR_TotalImportacoesSimultaneas. Check and increment sit under the same lock so two threads can't both take the last place. The decrement goes in a finally so an exception from the import still frees the place. I prefer skipping and returning over waiting on a semaphore: the caller already loops per store and can retry, and a blocked thread would make stopping the service harder. The ref threadAtiva lets me bail out before reserving anything when the service is shutting down.

The out parameters must always be assigned, so importouReqAcumulados and poolDeImportacoesEstavaCheio start false. When threadAtiva is false, I return false with the pool flag false, so callers must not read that as "pool full". Note the check is >=, so a limit of zero blocks everything. The counter and lock fields on InformacoesMGV probably need to be added, and the remote-load callers need switching to this overload and made to honor the retry flag. Tests should cover: at the limit, the call returns false with the flag true and no import runs; a throwing import still decrements the counter; and concurrent callers never exceed the limit.